The lighting integration tests never check the chassis board's model. On a real machine, the 0x511 chassis board reports the computer's model, which is read from WMI. In the stubbed test setup that source has no fixed value, so nothing shows whether the repository's chassis device ends up with the correct model. The tests should supply a known computer model through the stubs and assert that the chassis device reports it. The fixture should also clean that setting up afterwards so it does not leak into other tests.

The fixture constructor sets the stub directory and the list of HID boards through environment variables. On first use it also installs USB watchers for 0x511 and 0x514 and creates the GalraLixDeviceRepositoryClass. The chassis test asserts presence, installation and product IDs, but never the model. The chassis board (PID0x511.GalraLixCapableDeviceClass) gets its model from its ModelProvider. Per the new comment, that model is the computer's model read from WMI. Without a stubbed reader the tests would probably query the real WMI of whatever host runs them, so the model cannot be asserted.

I plan to set WMI_Win32_ComputerSystem_Model to "M17x" next to the other environment variables. Then, only when the repository is first built, I will cast the chassis device's ModelProvider to ModelProviderClass and point its WMIModelReader at GarriVel.Stubs.Wmi.ModelReader. I assume that stub reads the value from that environment variable; I still need to confirm it does. This swap has to happen once, inside the null check, because the repository and its devices persist across fixture instances. The environment variable itself is reset on every construction, so later instances still see it.

Dispose currently clears HID0514_FLASH_FAULT. The constructor never sets that variable, so I will have Dispose clear the new WMI variable instead. Before dropping the old line I should check whether any test sets HID0514_FLASH_FAULT itself and still relies on this cleanup. The file also needs a using for GarriVel.CommandCenter.Tools.Classes, where ModelProviderClass lives.

The test should pin down that repository.ChassisDevice.Model equals "M17x" while all three boards are present. That proves the value travels from the stubbed WMI reader through the provider to the repository's chassis device.